While punting from a boat, the on-screen hint shows the game's throw-back key (C) for stroking back. Stroking back should be bound to the game's RotateRight key, and the hint should show it. The hint currently advertises a key that does not do the back stroke.

Today `PuntBackName()` reads `GameInput.GetKeyCode(InputName.ThrowBack)` and caches the string. It rebuilds the string only when the key differs from `backKey`, or when `back` is null on the first call. So the punt hint prints whatever is bound to throw back, which is C here. The back stroke should live on RotateRight. The fix is to read `InputName.RotateRight` there and keep the same caching, including the null test that builds the string on the first call even when the key equals the default `KeyCode.None`. The summary comment also needs updating. I still need to check that the code that actually strokes back polls RotateRight too, so the hint and the behaviour agree.

In the punting test, once `PoleBrace.Punting` is set, I run one `EngineLoop.Frame()` so the hint draws. Then I assert that the first three `RodHints.Boxes` texts are "Q", "X", "P": forward, back, leave. That pins down RotateRight (X) and rules out C.